The admin notification helper has no place to track nested or re-entered calls within one user session. We need a per-session stack of integers for that, kept apart from other sessions and from the helper's other session-scoped values, so chained notification calls behave predictably.

Today the helper's notification methods, such as the path that calls dependentBirthDateExpiry with a boolean flag, keep no state about how deeply they are nested. I want a Stack<int> that lives for one session. A plain CLR static field would be shared by every session in the server process, so I will route the value through XppSessionStaticVariableHelper. It is keyed by the type handle of RALRANORAdminNotificationHelper plus a slot number. I will expose it as a SpecialName getter and setter pair, matching the other partial files of this class.

The slot number, 921, must not collide with slots the class already uses. Those include 902, 914, 927, 936, 941, 942, 945, 947 and 952, and the files not in view still need a look. The getter probably returns null until something sets the value, so callers must initialise the stack first. Tests should pin down that initial state, a balanced push and pop across nested calls, and isolation between two sessions.